When a delivery label is scanned on handheld HT01 in ELVINEX, the job handles it wrongly. It writes a second record to the handheld's DAT file, changes the status of a second stock unit, and leaves the wrong quantity on location D0101. The packed quantity for the delivery should be recorded correctly, the export should hold only the expected record, and stock and location quantities should stay consistent.

In the shared quantity store, fSetQty2 writes the given quantity into slot pintMode. The readers expect the packed quantity in the slot that fGetQty 2 returns and the planned quantity in the slot that fGetQty 3 returns. So a caller passing mode 1 or 2 writes one slot too low, and whatever later compares packed against planned reads a value that was never set. That probably explains why the scan is taken as a separate delivery. It emits the extra D record, updates another STOCK row and changes the location quantity. I'll shift the write to pintMode + 1 and document the mapping in the summary. I won't renumber every caller's mode argument or change the fGetQty indexing. fAddQty and possibly other code already index slots with pintMode directly, so moving the offset into the one setter keeps them untouched. I still need to check that the slot array reaches index 3 and that no caller relied on the old slot.

The job test has to pin down the new result. The DAT file should hold only the S record. The test reads PickFlag together with PackQtyJ from PACKCJ and expects "700010". PACKCP stays empty, the STOCK status string becomes "7", and location D0101's Qty becomes "000011".